The log-audit purge sits apart from the other log-audit operations, which now live together in the LogAudits data-access class. Anyone looking for how audits are moved, queried or cleared has to look in two places. Purge should sit with the rest of LogAudits. Its behaviour must stay exactly the same for callers, because they rely on it running outside their transaction and failing with the same message.

Today Purge is a virtual method in this file under the Gallerel.Libraries.DAL.Log namespace. It builds @domainUser and @correlationId parameters from the user name it is given, not the instance's current user. It opens a TransactionScope with Suppress, runs Log_LogAudits_PurgeAll through GetSqlCommand and ExecuteNonQuery, and calls Complete after the command. Any failure is wrapped in an Exception that names DatabaseName and DatabaseServerName, puts only ex.Message in the text, and keeps the original as the inner exception. LogAudits already uses the same suppressed-scope pattern for Log_LogAudits_MovePending, so Purge belongs beside it.

I will move the method over verbatim rather than rewrite it with Dapper like its neighbours. A rewrite would risk changing parameter types or the error text that callers or tests may match on. The target file probably has no using for System.Data.Common, so I will fully qualify DbCommand rather than widen that file's imports. While I am there, I will drop the redundant this. on DefaultCommandTimeoutSeconds in the MovePending call. Purge is virtual, so overrides or mocks that target it still need a look to be sure they resolve against LogAudits. A test should check three things: Purge still runs outside an ambient transaction, so a caller's rollback does not undo it. Log_LogAudits_PurgeAll is called with the supplied user and correlation id. A failure comes back with the original exception as InnerException.